The time-lines chart panel uses gdi32 BitBlt to move existing screen pixels when scrolling and to save the pixels under the cursor column. On a platform without Windows gdi32, such as running under Mono elsewhere, the copy does nothing. Scrolling then paints a stale or blank bitmap, and only the newly exposed strip is redrawn. The saved cursor column holds garbage, so restoring it corrupts the chart. The chart should scroll correctly, and the cursor should restore cleanly, on non-Windows platforms too. Windows behaviour and performance must stay as they are.

In the scroll routine, the code BitBlts the visible panel area from the screen HDC into bmTemp and releases both HDCs. It then unconditionally draws bmTemp back onto the panel at 0,0, sets the new chart start time, and redraws only RedrawRect, the strip that scrolled into view. The cursor-saving routine BitBlts a column from the screen into a temp bitmap the same way. Gdi32.BitBlt returns a bool. Probably the wrapper returns false when the native call is unavailable, and that still needs a check in the Gdi32 class. Today the result is ignored, so a failed copy goes unnoticed.

I want to capture that bool in both places. When scrolling, I draw bmTemp only if the copy succeeded. When it failed, there are no valid shifted pixels, so instead of RedrawRect I redraw the whole panel, from 0,0 at m_Panel_TimeLines.Width by Height. That costs a full repaint, but only where the fast path is missing. I could reproduce the scroll with CopyFromScreen, but screen capture on such platforms is unreliable and slow, and a full redraw is always correct. Saving the cursor column is different: there is no cheap way to regenerate one column, so there I fall back to gTempBitmap.CopyFromScreen. It takes the panel-relative s32Left/s32Top, converted through PointToScreen, and copies s32BltWidth by s32BltHeight. The fallback must run after both HDCs are released, because GDI+ cannot draw on a Graphics whose HDC is held. The timing is also fine because SetChartStartTime already discards the saved cursor column after a scroll.

For tests, I would force BitBlt to report failure. A scroll should then trigger a full-panel redraw region and no DrawImageUnscaled of the stale bitmap. When BitBlt succeeds, the redraw region should remain RedrawRect only. For the cursor save, the temp bitmap should contain the panel's pixels at the column location after the fallback.